The example console program crashes or misbehaves on ordinary bad input. Attaching a node under a name that is already attached replaces the entry and attaches it a second time. A "set" command that names an unknown group or parameter, or gives an enum value that does not exist, throws an exception and ends the program. Such commands should be ignored so the interactive session keeps running.

The loop reads lines and splits them into words. For "attach" it checks only the word count and the command word. It then overwrites loNodes[name] and calls loNodeLayer.Attach again, so a repeated name gets a second attachment. For "set" it checks the word count, that the node exists and that the dotted name has two parts. After that it indexes Groups[group] directly, and a missing group throws. It takes the result of Parameters.Find without a null check, and later calls Enum.Parse on the value, which throws for a bad name. The fix is to move every check into the guarding conditions so a bad line simply matches no branch. For "attach" I add a ContainsKey check. For "set" I use a list pattern on the split name, GetValueOrDefault with ?. to reach the group, and an "is Parameter" pattern to bind a non-null parameter.

For enum parameters, Enum.TryParse against Default.GetType() confirms that the later Enum.Parse will succeed. The cast to EnumParameter assumes that StringParameter and EnumParameter are the only parameter kinds. That probably holds, but it needs a look. Tests should cover a duplicate attach, an unknown group, an unknown parameter, a bad enum value and a valid set.